The Lawer map classes do not build as one library. The map-information class and its neighbours still live under the old RalteTecCitySvr root, and at least one request file sits under LorlaLix. The base types they rely on, such as SpatialReference, Envelope and the geometries, are now declared under Peldavia.MapGISCitySvr.Lawer.Base. So references across these files do not resolve, and callers cannot find the map types under one name. Every map class should sit under Peldavia.MapGISCitySvr.Lawer.Map and point at the matching Base and Tile types. The JSON that clients already consume must stay exactly as it is.

Right now MapInfo is declared in Peldavia.RalteTecCitySvr.Lawer.Map. It imports that root's Base, Common and Geometry namespaces, and it spells out many of its types in full with the old prefix: the SpatialReference field and property, the MapUnitsEnum field, the Tile.TileInfo field and MapTileInfo property, and the InitialExtent and FullExtent envelopes. The constructor also builds its SpatialReference and TileInfo through those full old names. The base layer, though, now declares SpatialReference, Polygon and related types in Peldavia.MapGISCitySvr.Lawer.Base. A sibling request file has also been moved from Peldavia.LorlaLix to the MapGISCitySvr root. Every fully qualified old name in this class therefore points at a namespace that no longer carries these types, and the map classes end up split across three roots.

The fix is to move MapInfo into Peldavia.MapGISCitySvr.Lawer.Map and rewrite each qualified reference to the MapGISCitySvr root. I also drop the Common and Geometry imports. The geometry classes now appear to live in Base, so a separate Geometry using probably has nothing left to bring in. The same goes for Common, though I should confirm nothing in this file still needs it. The unqualified uses such as FeatureLayers, DocumentInfo and new Envelope() in the constructor should resolve through the Base using or the Map namespace itself. I'll check that FeatureLayers and DocumentInfo really sit in one of those.

I could leave the old namespace in place and add aliases, or put type forwards in the old root. That would only keep three names alive for one library. I could also strip the full qualifications and lean on the using directive. But the class mixes a Geometry type with a former Geometry namespace, and the Map namespace may hold names that clash with Base. So I keep each reference fully qualified and change only its root. That is the smallest edit, and it cannot change which type a name binds to.

The serialized shape is what matters to clients. The DataMember names and orders stay the same: spatialReference at 4, tileInfo at 7, initialExtent at 8 and fullExtent at 9. The JSON output should therefore not change. One subtlety still needs a look. If MapInfo's DataContract has no explicit Namespace, the XML contract namespace that DataContractSerializer derives comes from the CLR namespace, so any XML consumer would see a different namespace. JSON is unaffected either way. I also need to check that a Peldavia.MapGISCitySvr.Lawer.Tile namespace actually declares TileInfo, since this class names it in full.

This class cannot move alone. Every other file in the Lawer project that still declares or imports RalteTecCitySvr or LorlaLix namespaces has to follow. That includes the Tile namespace and anything else that refers to MapInfo, FeatureLayers or the query-parameter classes by their old full names. Service code and configuration that name these types as strings, such as contract type names, probably need the same rename. A project-wide search for both old roots is the reliable check.

A test should first pin down that the project compiles with no references left to the old roots. Next, a freshly constructed MapInfo should have a non-null spatial reference, tile info, layers and both extents, and its units should be meters. Serialising it to JSON should produce the property names spatialReference, tileInfo, initialExtent and fullExtent. The spatial reference should be written with its wkid, and a round trip through the serializer should give back an equal SpatialReference through SpatialReference.AreEqual.